Two policy model objects that hold the same event log servers and LDAP servers can still get different hash codes. The collection references differ, so the hash falls back to reference identity. Equal objects should hash equally, based on the contents of their server lists, so they work correctly as dictionary keys and in hash sets.

GetHashCode currently folds in EventLogServers.GetHashCode() and LdapServers.GetHashCode(). For a list type that is reference-based, so two instances with element-for-element identical server lists produce different hashes. If the Equals override compares these collections by content, which is probably the case and still needs a check, then equal objects hash differently. That breaks the hashing contract and makes lookups in HashSet or Dictionary fail. Name and the enum are already hashed by value, so only the collections need fixing.

Instead of calling the collections' own hash, I'll fold each element in order with the same multiply-by-59 scheme, using Aggregate seeded at 0. That keeps the hash order-sensitive, matching a sequence-style equality. I'll treat null elements as 0 and wrap the arithmetic in unchecked so overflow can't throw. The existing null checks on the collections stay. Aggregate needs System.Linq imported, which I still have to confirm. A test should build two objects with separately allocated but identical server lists and assert that their hash codes match. It should also cover a list containing a null entry.